The pause-menu GUI handler is cluttered with dead assignments. Every time it changes a button's alpha or adjusts a GUI texture's pixel inset, it captures the result of a chained assignment into a throwaway local such as a, width, height_1, x_2 or y_2, and it declares a fresh numbered copy of the inset struct for every single field. None of those locals are ever read, and the compiler warns about them. I want this code cleaned up so it reads like ordinary hand-written C#, with the same button sizes, positions, alphas and pause behaviour as today. The loading-screen handler has the same pattern and should get the same cleanup.

Today ManejadorGUIMenuPausa changes button state and layout by copying a struct, changing one field and writing the struct back. That pattern is necessary because Color and the pixelInset Rect are value types, and a GUITexture's pixelInset is a property, so a field cannot be assigned in place. The problem is the extra noise around it. Every field write is of the form "var a = color.a = AlphaTouch" or "var width = pixelInset.width = ...". It declares a local that nothing reads. In the layout method there are twelve separately named inset copies, pixelInset through pixelInset_11, plus unused x, y, width and height locals with numeric suffixes.

The behaviour is already correct. This is a readability and warning cleanup. In the touch and release branches, I keep the copy/modify/write-back sequence on color and only drop the "var a =" capture. That leaves AlphaTouch and Alpha feeding the field exactly as before, and the int Alpha still converts implicitly to float.

In the layout method I reuse one pixelInset variable throughout and reassign it from the relevant guiTexture before each field change. I considered building a single Rect per button and assigning it once, which the code's shape invites. I prefer to keep the re-read before each write, for two reasons. First, later values depend on earlier writes: the pause button's height is read back from pixelInset.width after the width is set, and the resume and back X positions are computed from the already-written width. Second, reading back from the property each time keeps any clamping or conversion the engine applies in the loop. Reusing one variable also has to work across three different GUI textures, so I must re-read from the right one each time and never carry a stale copy from the pause button into the resume or back button.

The pause button's height currently comes through a local oddly named height. I give it a meaningful name, TamanoBotonPausaY, declared as float, although the X size variable TamanoBotonPausaX is an int. The existing comments about squareness and worked pixel values stay valid, because the arithmetic is unchanged. That includes the integer divisions Screen.width / 5, Screen.height / 11 and Screen.width / 2. I leave those as they are even though they truncate, because changing them would shift the layout.

The same pattern exists in ManejadorGUILoading for the text's z position and pixelOffset. That file gets the same treatment: drop the captured z, x and y locals and reuse a single pixelOffset variable. Other scripts that were probably written the same way still need a look for the same pattern.

There is little logic to test, but a check should pin down layout equivalence. For fixed screen sizes such as 800 by 1280, the resulting pixelInset rectangles of the pause, resume and back buttons should match the current values. The pause button should stay square. The resume and back buttons should stay horizontally centred, at Screen.height / 1.5 minus one and minus 2.8 EspacioEntreBotones respectively. A second check should cover the alphas: pressing and releasing each button should still set 0.3 and then 1, and Time.timeScale and pausa should toggle as before.